Today the print-label wizard test only checks that the chosen item's label appears in the preview, and then it closes the wizard. Nothing checks that choosing Direct Print and finishing actually sends that label to a printer. Printing labels is the point of the wizard (J98), so the test should also go through the direct-print path. It should confirm that a print holding the item's label ("Labelled Pear") really reaches the printer.

At present PrintLabelWizardPreviewsLabelsOfTheItemsChosen opens the wizard from Utility/PL. It finds the store's item, chooses it, selects the first label row and clicks cmdPreview. The preview handler collects the RenderedText from the report pages, and then the wizard is simply closed. The print path is never exercised. My plan is to keep the preview step, then set the OptPrint radio button and click cmdNext to finish. Finishing may already dispose or hide the form, so I only call Close if it is not disposed and still visible. The print dialog that asks for the printer then becomes one more step in the Then chain, and it is answered by clicking its OK button. The alternative would be to call the report's print routine directly, but that would skip the wizard's own Finish handling, which is exactly the part the test needs to cover.

To check the output I use the new MainWindow.Printed helper, which reads cups-pdf's PDFs. I take DateTime.UtcNow just before the menu click and pass it as the lower bound, so older PDFs from earlier runs are ignored. The marker is "Labelled Pear". The assertion is NotNull because Printed returns null when no matching print appears within its wait. The existing log and preview-text assertions stay as they are. The doc comment should state J98 and cover both preview and print.